A few app behaviours have no test guarding them, and some are probably wrong today. When the side menu's list recycles a row for a different item, or clears it, the row may still show labels from its earlier item. After a restart from saved data, permissions that come from the stored menu may not be restored. If an analytics send is asked for while another is still running, the same events may reach the server twice. Emptying the local analytics buffer should leave nothing behind. Each of these needs a test that fails if it breaks, since the mistakes would otherwise go unnoticed.

The side menu test only opens the menu, checks the item captions ("Home", "Notifiche", "Info account" and the rest), then selects row 1 and waits for MessageListPage. That never exercises cell recycling. A ViewCell whose BindingContext changes has to rebuild its content for the new item. If it adds labels without dropping the old ones, or keeps them when the context becomes null, the screen shows stale text. I'll get the rows from the single ListView on the page through ITemplatedItemsView<Cell>.TemplatedItems and take row 0 as a ViewCell. I'll give it row 1's context and assert that its labels are exactly "Notifiche". Then I'll set the context to null and assert it has no labels. Last, I'll restore the Home context so the rest of the test, the Select(1) navigation, runs as before.

The restart test already checks that "Le mie fatture" appears on the GridLayoutPage after DeviceHost.Start(DataFolder). A caption on screen does not prove that the auth service knows the permission behind it. So I'll also assert AuthService.IsPermitted("app-mieFatture"). Any fix for permissions loaded from the stored menu probably belongs in the auth or menu code, which still needs a look.

Analytics is the race case. An app sleep can ask for a send while the start-up send is still posting, and each send might post the same buffered rows. The test logs in, waits until SendInProgress is false, then calls SendBufferDataAsync twice in a row. It waits until no send is running and the server's Statistiche holds rows, then pumps for another 500 ms so a late duplicate would have time to arrive. Then, under the store lock, it asserts that the row count equals the number of distinct EventUUId values. A later, separate send must still work; the guard should only skip overlapping sends. Whether AnalyticsManager already guards this needs a look.

Finally the buffer itself. Deleting everything in CoreTables.Analytics must finish within Timeout and leave CountAsync at zero. That catches a delete that quietly leaves rows or never completes. The test needs the Store from the server's service provider and the Xamarin.Forms and DI namespaces.